Loading the images of a folder misbehaves in several ways. If the scan fails, the "Loading..." progress dialog stays on screen and the listener is still told "Image Loading Completed." instead of what went wrong. A folder that did not exist when the collection was created makes the scan fail outright. On Windows, a folder with both .tif and .tiff files reports an inflated total and can list the .tiff files twice. Rescans can also let duplicate paths slip in. Image loading should always close its dialog, report failures, and list each file once.

Today `workerProcess_DoWork` runs whenever `IsLoaded` is false. It shows the progress dialog, counts the files matching each entry in `fileTypes`, and then lists them again into `allFileinfoList`. For each file it checks `this.Any(d => d.OriginalImagePath == image.FullName)` before considering it. `workerProcess_RunWorkerCompleted` ignores `e.Error` and always raises `PhotoListUpdated` with "Image Loading Completed." So if anything throws inside DoWork, the code that hides the dialog is never reached. The dialog stays up, and the caller is told everything went fine.

I can see four causes. First, `_imgDirInfo` is probably left null when the folder was missing at construction, so `GetFiles` throws. I'll skip the scan unless `_imgDirInfo` is set. The comment says the not-scanning path just hides the dialog, but I still need to check that the else branch really does that. Second, I'll handle failures in the completed handler. When `e.Error` is set, it hides the dialog with `HideProgressDialogCrossThread` and passes `e.Error.Message` as the event text. I prefer this to wrapping DoWork in a try/catch, because it covers every failure in one place and uses the error the BackgroundWorker already carries.

Third, `GetFiles("*.tif")` also matches .tiff files on Windows, because three-letter patterns match the start of longer extensions. If `fileTypes` holds both *.tif and *.tiff, which I still need to confirm, each .tiff file shows up twice. I'll keep only files where "*" plus `f.Extension` equals the pattern, compared case-insensitively, so an upper-case .TIF still matches. Deduplicating by `FullName` would also remove the repeats. The extension filter is better because it keeps each pattern meaning exactly its own extension. It also has to go into the counting loop, or the "n of total" denominator will still be too high. One edge case: this only works for plain "*.ext" patterns. A pattern with more wildcards, or a file with no extension, would match nothing, so I need to check that `fileTypes` only holds simple patterns.

Fourth, the duplicate check reads the collection from the worker thread, while Adds are probably queued onto the UI thread. The read can miss items that are queued but not yet added, and it can race with them. A lock would not help, because it does not order the read against work already waiting on the dispatcher. I'll run the `Any` through `Dispatcher.Invoke`, so it runs on the UI thread, probably after the earlier queued Adds if they use the same priority. That costs one round trip per file, which is acceptable next to decoding images. I also need to make sure the UI thread never blocks waiting on this worker, or the Invoke would deadlock.

Tests should cover these cases:
- A folder with a.tif and b.tiff yields exactly two entries and a total of two.
- A collection built for a missing folder finishes without an exception.
- A forced failure inside DoWork hides the dialog and raises `PhotoListUpdated` with the exception's message.
- Rescanning a folder whose images are already present adds no duplicate paths.